Several boolean checks compare a flag against a throwaway local set to true, for example `com==comp` in Awake and `gasP==ax` in gear(). This clutters the code and hides intent. The conditions should test the booleans directly, with identical behaviour.

In Awake, a local `comp` is set to true only so that `com==comp` can be checked before `PlayerPrefs.SetInt("control", control)`. In gear(), a local `ax` is set to true so that `gasP==ax` can be checked in the shift-up branch. Both locals are constants, so each comparison means the same as the flag alone. I'll drop the locals and test `com` and `gasP` directly. That leaves the gear logic alone: the `limSpeed[curGear] <= speed` comparison, the `totalGear > curGear` bound, and the control 2/3 path that uses stopP. Nothing outside these two spots uses the locals, so removing them is safe. The same pattern shows up elsewhere, like `jalan == x` and `ShowGUI == dx`, and those files get the matching cleanup.

The change is purely structural, so a check only needs to confirm things stay the same. With `com` false, the saved "control" pref is left untouched, and with it true the inspector value overwrites it. Shifting up in gear() still needs speed at or above `limSpeed[curGear]` with `gasP` true, and never goes past `totalGear`.